The test suites still refer to journals by their bare two-letter codes ("BQ", "OD", "CA", "VT"). Journal codes in the demo data are right-aligned on four characters, so "VT" is stored as "  VT". The bank account, cheque model, free model and cash box setups therefore point at journals that probably do not exist, or that only match by accident. The assertions also check the wrong stored value. The tests should use the journal codes exactly as the application stores them, so the data they create matches real journals and the checks reflect real behaviour.

The basic-entry tests drive several setup screens by filling their datasets and pressing the validate button. A test row in CompteBancaire gets JournalBanque "BQ". The cheque model ZCHQ gets "BQ", "BQ" and "OD" as its journals. The free model ZLIB and its movement line use "OD", and the test cash box gets JournalCaisse "CA". The caisse test then reads JournalCaisse back from the Caisse table and expects "CA". All of these are short, unpadded codes.

The journal import test states the rule in its own comment: codes are right-aligned on four characters. That test already uses the padded form for its new journal, '  ZX'. So the canonical key of a journal is the padded four-character string, and a bare "OD" is a different value. It probably matches no row in Journal. Any screen or posting that joins on the journal, or any foreign key or lookup, would quietly see nothing, or the test would pass only because nothing checks the link. The tests are inconsistent with the data model rather than the production code being wrong.

I could make the application trim or pad codes wherever they are compared. That would be a behaviour change far outside a test fix, and it would conflict with the import logic, which deliberately pads to four characters. The smaller and more honest fix is to write the codes in the tests the way the database holds them: "  BQ", "  OD", "  CA", "  VT". That means two spaces plus the two letters, which makes four characters. The assertion on JournalCaisse then has to expect "  CA", because the value goes in padded and comes back padded. The other assertions in this file check libellés, rates, accounts and booleans, so they need no edit.

The same mismatch runs through the posting tests. Those include the Reference inserts with JournalAmortissement and JournalCession, the expected journal on integrated sales and receipt movements, and the free-movement and journal screens, where CbJournal.Value, the rows and the count query all use the code. All of them need the padded form, and the expectations on Mouvement.Journal need it too. In the Excel movement import, the throwaway '  ZM' journal created and deleted for the test is probably no longer needed. Importing under "OD" should map onto the existing '  OD' journal, and the cleanup should delete movements under '  OD' instead. Other test files may still carry bare codes, so I should search the whole test project for quoted two-letter journal codes.

The edge cases are mostly about the exact width. A code with one space or three would be as wrong as none. I should keep to exactly two spaces and two letters, matching '  ZX' and '  VT' in the import test. I also need to watch SQL string literals in assertions, such as Journal = '  OD'. Whether a comparison ignores trailing blanks depends on the database; leading spaces are never ignored, so the literal must carry them. The dataset columns probably have a maximum length, and a four-character code should fit if the stored codes already do.

The tests should pin down that a cash box saved through FrmCaisse stores its journal as "  CA" exactly. Posted movements should carry the padded journal, "  VT" and "  CA". A count of free movements filtered on '  OD' should find both balanced lines. The journal import should still resolve "VT" in a spreadsheet to the existing '  VT' label, which shows that the padding happens on input and the stored form stays the four-character one.